When I match imported values against an indexed number column, "previous value" and "next value" come out swapped. Take a column holding 10, 20 and 30: 25 matches 30 with previous and 20 with next. An unindexed column gives the correct result. Previous should return the nearest smaller value and next the nearest larger one, whether or not the column is indexed. Past either end, nothing should match.

When the index lookup finds no exact match, `currentEntry` sits on the next larger entry, or is invalid when no larger entry exists. `Previous(currentEntry)` gives the next smaller one. The current code has these two the wrong way round. `ChoosePrev` returns `currentEntry` unchanged, which is the larger neighbour. `ChooseNext` is the case that steps back with `Previous`. The comment above the branch only says the entry "seems to be" the closest one in some direction, and that vagueness is probably how the mix-up got in.

I'm moving the `Previous` step from the `ChooseNext` case to the `ChoosePrev` case and rewriting the comment so it states what `currentEntry` actually holds. The existing `IsValid` checks already cover the ends: below the smallest value, previous returns -1; above the largest, next returns -1. Exact matches go down a separate branch, so they are not affected. The test should run the column both indexed and unindexed. It should check 25 in both directions, exact 20 with next, and 5 and 35 at the two ends.